The part window does not react as it should when the user moves between tabs. The alternates, kit and potentials tabs, and the history tab in the lower area, are not filled when opened. Picking a store row in the stores tab does not bring up that row's stock details. The save also needs a place to record whether a unit-of-measure conversion is advised or forced, under clear names. Each tab should load its data once per loaded part, and only for a saved part. The lower area should always follow the selected tab. This keeps switching tabs fast and the screens correct.

Today the unit-of-measure change type offers only aucun, obligatoire and conseillee. Nothing in this part of the class lets other code set the current type. The save step, FRM_PN.12, reads the conversion the user is advised or made to do, and it would read better under names that say what they mean. I keep the French members, since other code probably still uses them. I add two aliases: ConversionQuestion equal to conseillee and ConversionAuto equal to obligatoire. I also add a small private setter for m_typeChangementUOM. Renaming the members would break every existing reference, and aliases keep the values identical, so old and new code compare equal.

For the tabs, the flags TABALTERNATEDejaActive, TABKITDejaActive, TABPOTENTIALDejaActive and TABHISTORYDejaActive already carry the "filled once" state. ReinitEtatsOnglets probably clears them when a new part loads, but I still need to check that. The missing piece is the handlers. On TAB_PN.SelectedIndexChanged, if PN.IDRef is not 0, I fill whichever of the alternate, kit or potentials tabs is selected, if it has not been filled yet, and set its flag. Then, whatever the result, I call UpdateVisu_TAB_ORDERS_OR_ALT_OR_DETAILS so the lower area follows the upper tab. This also holds for a new part with IDRef 0, which has nothing to load but still needs the right lower view. On TAB_ORDERS.SelectedIndexChanged, the history tab is filled the same way through UpdateInfosHistoriqueFromSelection, which uses the stock level selected in its tree.

A part can be loaded while a tab is already selected, and then no change event fires. So I add two small wrappers that call the handlers directly, AfficheOngletActifHaut and AfficheOngletActifBas. The loading code can call them after resetting the flags. Lazy loading on first view, rather than filling everything at load time, keeps opening a part cheap.

For the stores grid, FPS_STORES.SelectionChanged passes whether the selected range has any rows to UpdateVisu_TAB_ORDERS_OR_ALT_OR_DETAILS. That overload then shows the stock details in place of the order tabs. A right click in the details is meant to select its row and land here too; I need to confirm that. Tests should check that each tab loads once per part and loads again after a new part. A part with IDRef 0 must load nothing but still refresh the lower area. The already-active tab must be filled through the wrappers. An empty store selection must bring the order tabs back. The aliases must compare equal to their French members in the save path.